Several BI report queries are failing or giving wrong numbers. Rewriting the connection string to point at another catalog crashes with an index error. The two revenue totals throw when a store has no data in the period, when they should report zero. Returned pre-sales for one store pick up items from other stores that happen to share a pre-sale number. The purchase-by-product-line report finds no invoices for a store filter. Its line totals also drop items that have no matching boleto discount. The reports should return correct figures in all these cases.

The connection-string rewrite near the top of the class copies everything from a start index to the end into `strApaga`. The loop runs while `indiceIni < conexao.Length` and increments before indexing. So on the last pass `indiceIni` becomes `conexao.Length` and `conexao[indiceIni]` reads past the end. The bound needs to be `conexao.Length - 1`. The first character is already taken before the loop, and the last one read should be at `Length - 1`. This fixes the crash without changing the characters collected before that point.

The two methods that return a single revenue figure pass the result of `DAL.ExecuteScalar` straight into `Convert.ToDouble`. When the filter matches nothing, the aggregate probably comes back as SQL NULL, which arrives as `DBNull`. `Convert.ToDouble` does not accept that and throws. A store with no sales in the range is a normal case, and the correct answer there is 0. So I keep the scalar in a local and return 0 when it is `DBNull`, converting otherwise. I could wrap the SQL in an ISNULL instead, but these queries are long string templates. Checking on the C# side is simpler and covers both methods in the same way. A null reference result, as opposed to `DBNull`, would still go to `Convert.ToDouble`, which turns null into 0 anyway.

In the hourly sales union, the returned pre-sales branch joins `PreVendaProd` to `PreVenda` on `NumPrevenda` only. The WHERE clause filters `PreVenda.CodEmpresa`, but if pre-sale numbers are per store, the product rows of another store's pre-sale with the same number get attached too. That inflates the negative `QuantSol * Preco` amounts. The join should also match `CodEmpresa`. It is worth checking whether the other branches of this union join by company already. I am only touching this one.

The purchase-by-line query has two problems. First, the store filter is written `like (' [CodEmpresa] ')`, so after substitution the pattern has a leading and a trailing space. A company code without those spaces never matches, and both statements come back empty. I am removing the spaces around the `[CodEmpresa]` placeholder in both statements. The existing escaping of single quotes in `numloja` stays as it is. The date placeholders keep their padded form, because the comment describes that and the date filter is not part of this complaint. I am only narrowing the comment so it talks about the date placeholders and no longer implies the company placeholder is padded too.

Second, the line totals subtract `(d.Desconto / d.qtd) * quantidade` per item, where `d` is the per-invoice boleto discount aggregate. The join to `d` still needs a look to confirm its type. But if an item has no matching row there, the expression is NULL and SUM skips it, so the item's `TotalItem` is lost. `ValorProd` still counts it, which also skews `PercDesc`. Coalescing the discount to 0 and the quantity to 1 makes a missing discount subtract nothing. That keeps the item at its full value.

Tests should cover these cases:
- A connection string where the catalog is the last key, which must rebuild without throwing.
- Both revenue methods over an empty period, which must return 0.
- Two stores sharing a returned pre-sale number, where each store's hourly figure must include only its own items.
- The purchase-by-line report for a single store code, which must return rows.
- An invoice whose items have no boleto discount, which must contribute its full item total.